The host can build and run the Menu, Intro and Conclu scenes, but not the actual gameplay, so the run itself cannot be launched from the host. We want a registered "Game" scene that is assembled the same way as the others. It should work both when entered from the menu and when it is the first scene loaded, picking the requested mode and level. Without it, the core loop cannot be exercised at all.

Right now the registration block registers only Menu, Intro and Conclu. The shared helpers also have two limits for a gameplay scene. The tween-wiring loop looks for a host component only under "btn" + suffix or "box" + suffix. Managers() builds the Manager and throws the reference away. The new Game scene lives in its own partial file and has to be registered alongside the others.

Some of the gameplay screen's tweens belong to fields that are neither buttons nor boxes. They are plain fields named after the suffix with its first letter lowercased. Without a match, the loop creates a stray object named after the tween field instead of attaching to the real component. So I'm adding a third lookup: lowercase suffix[0] and keep the rest. I'm keeping it last in the chain so btn/box matches still win for existing screens.

I'm also rewriting the null-conditional lookup as an explicit null check on the resolved FieldInfo, which is clearer. A non-Component value still gives a null host.

Managers() needs to return the Manager because the Game scene probably has to set the transition and scene data (the static mode and level) on it when it is the host's first scene. Existing callers can ignore the return value.

A test should pin down three things. A tween whose suffix matches a lowercase field attaches to that field's GameObject. btn/box precedence is unchanged. "Game" resolves through Engine.